Today, `page-break-inside="avoid"` on a block glues that block to the block after it. It should instead stop the block from being split across pages. As things stand, a block near the page bottom can be dragged onto the next page only because its neighbour does not fit. This is wrong, and it differs from what CSS users expect.

The `PageBreakInsideProperty` shorthand expands "auto" and "avoid" by calling `setAttributeIfNotAlreadySet` against `Ids.KEEP_WITH_NEXT`. "avoid" becomes keep-with-next "always", and the class comment says so too. That is the semantics of `page-break-after`, not `page-break-inside`. The inside form is about keeping the element's own content on one page, which in FO terms is keep-together. So the fix is to target `Ids.KEEP_TOGETHER` in both branches, keeping the same values ("auto", "always") and the same `PrecisionLevels.PAGE_BREAK_INSIDE`. I also need to correct the class summary and the inline comment. The base still gets zero ids, because this override sets the attribute itself. The unsupported-value branch stays as it is.

A test should pin down the behaviour rather than the attribute. I fill most of a page with single-line blocks. Then I add a one-line block with `page-break-inside='avoid'`, followed by a multi-line block that cannot fit. The avoid block should stay on the first page, and the following block should move over. Under the old mapping, both would move together.